The floating name label over NPCs sits at the wrong height. Scaled NPCs get the label too high or too low. It also shows the GameObject's name instead of the display name set up for that NPC. The label should sit at the top of the NPC and show its intended name.

In Start, npcHeight is computed as GetComponent<Collider>().bounds.size.y times transform.localScale.y. Collider.bounds is a world-space AABB, so its size already includes the transform's scale. Multiplying again applies the scale twice. An NPC scaled by 2 ends up with its label anchored at roughly twice its real height, and a scale below 1 pulls the label down into the body. The fix is to use the bounds height directly. I could instead switch to a local-space size and keep the multiply, but the world bounds are already the right quantity. The scaleY local is left unused after this, which is harmless. Rotation can still make the AABB height differ from the mesh's own height, and this fix does not address that.

In OnGUI, the label passes name, which is Component.name, meaning the GameObject's name. It should pass _name, the per-NPC display text. I still need to confirm that _name is declared, serialized and assigned in the inspector or by whatever code sets up these NPCs. If it is empty, the label will render blank. A test should place NPCs at scales 1 and 2 and check that the label's bottom edge projects to the collider's top. It should also check that the label shows _name and not the object name.